The upload paths in the network service report token-refresh problems through a throwaway local variable. Each branch builds an Exception, stores it in a local named exception1, and then passes that local to Utils.UploadHandleError. This happens in the "refresh token returned false" branch and in the "server returned 402" branch of each upload routine. The extra local adds noise to already long methods and makes the branches look heavier than they are. I want these error reports written inline and kept consistent with how other services call Utils.UploadHandleError. The messages, the logging, the return values and the control flow must not change.

Each of the three upload routines in this service follows the same pattern in two places. The first is the branch where the pending refresh task from RefreshTokenService.GetRefreshToken() yields a false Result. There the code creates `exception1` with the text "UploadFile, GetRefreshToken() error,Result is null", hands it to Utils.UploadHandleError with "NetworkApi" and the url, and returns a WebResponse<T> carrying kErrorBackCode. The second is the branch where the response code is 402. There it creates `exception1` with "UploadFile code is 402,now refreash token", reports it the same way, and then goes on to the refresh logic. In both branches the local is used exactly once, on the next line.

No bug is behind this. The local only adds noise, and it gives the methods six identically named locals in sibling branches. Other services already pass a new Exception straight into Utils.UploadHandleError. The PDF upload service, for example, reports "Try three times,load pdf error" that way. Matching that form makes the error reporting read the same across the codebase.

I'm inlining the construction instead of pulling the two messages into a shared helper or constants. Reusing one Exception instance across calls is not an option, because each report should carry its own object. A helper such as a ReportRefreshFailure(url) method would be reasonable given how many times these branches repeat. It would still widen the change beyond a readability pass, though, and the duplication across the three routines goes much further than these two calls. That deserves its own cleanup. Inlining keeps each branch self-contained and leaves the messages exactly as they are, typo in "refreash" included, because someone may be searching logs for that text.

Nothing about semantics moves. The Exception is still constructed before the call, with the same message, and it is still never thrown, only passed for reporting. The arguments are evaluated left to right either way. The Console.WriteLine just before each call and the early return of kErrorBackCode stay where they are. In the 402 branches, the GetRefreshToken() status check after the report is untouched. I need to make sure no later code in these branches referred to `exception1`. Since it was declared inside each block, any later reference would already be scoped to that block, so I'll check each block and then build to confirm. Related tidying in the PDF service renames `result2` to `uploadResult` and is independent of this.

Because behaviour is unchanged, a test should pin down the observable reporting. With a stubbed RefreshTokenService whose task returns false, UploadFile should call UploadHandleError once with source "NetworkApi", the request url, and an exception whose message is exactly "UploadFile, GetRefreshToken() error,Result is null", and it should return a response with kErrorBackCode. With a server response of 402, the test should check that the "UploadFile code is 402,now refreash token" message is reported before the refresh attempt. Both checks apply to each of the three routines.